The dialog tests that open frmPrincipal's dialogs on Mono are unreliable. Each test creates its windows on a new STA thread that ends when the test ends. On Mono, work a dialog starts in the background, such as a BackgroundWorker, reports completion to the thread that made the first control in the process. Once that thread has gone, later tests hang or lose their results. Windows from every test in the run need a home that outlives any single test, so the suite finishes and reports real failures instead of timeouts.

Today DialogosTests.Executa starts a fresh Thread for each call and sets it to STA. Inside it, it gets frmPrincipal.GetInstance(), sets the sample login, and starts a timer that answers dialogs and records message boxes in caixas. It then runs the action, disposes the timer and the form, and clears the private static _instance by reflection. The outer code joins the thread for up to 90 seconds and rethrows any captured exception. When the action throws, the cleanup still runs, because the exception is caught first. When the action hangs, the join fails and the thread is left behind. The thread is a background thread, so it does not block process exit.

The cause is Mono's WinForms. It posts each BackgroundWorker's completion to the thread that created the first control. With one thread per test, the first test's thread owns that role, and it ends when its test returns. Any later test whose dialog relies on a worker then waits for a callback that no thread will pump. Which test hits this depends on run order, so the failures look random. The fix is one STA thread for the whole run, created before any control exists and consuming work for as long as the process lives.

I'll make a small static class that owns that thread. Its start method, guarded by a lock, creates the thread once. On that thread it makes and disposes a throwaway Control, so this is certainly the first control, then signals readiness and loops over a BlockingCollection of actions. A run method queues an action, waits on an event with a time limit, and returns false on timeout. It rethrows the action's exception on the caller's thread. I considered keeping per-test threads and only ensuring a control once, but the owning thread would still die. A SynchronizationContext alone would not fix this either, since Mono binds the completion to the thread. The test class constructor calls the start method before Ambiente.Preparar, and tests elsewhere that make controls probably need the same ordering; that still needs a look. The test that calls main.Invoke on its own thread now marks that thread as background, so a main window that never closes cannot keep the run alive.

There are edge cases. If an action hangs past 90 seconds, the shared thread stays stuck and later queued work will time out too. That is acceptable, because the first failure still reports. Cleanup must now sit in a finally block rather than follow a catch, so the exception still surfaces and frmPrincipal's singleton is still reset for the next test. Another test that disposes a dialog should also dispose frmPrincipal and reset _instance.

The tests should pin down that consecutive dialog tests complete regardless of order. They should check that message-box texts captured in caixas match the real messages. The 90-second limit should fail with the caixas content in the message.